When the records service returns a success reply whose PDF field is not valid Base64 (for example "File not found."), the app fails and the user gets no feedback. The user should instead see the page's usual error alert, and tests should cover this.

Today the PDF handlers in the ARCAMS pages, and in the UPAO, CPBO and ARGIS modules, call Convert.FromBase64String on the reply's pdf string. A reply with r_code "0" but a plain-text pdfstring makes that call throw a FormatException. The handlers are async void, so the try in OnDataReceived does not catch the exception, and it goes unhandled. The CPBO comment even claims the caller's try does catch it, which is wrong. I could try to validate the string in OnDataReceived before calling the handler. Wrapping only the decode in a try inside each handler is simpler and keeps the check next to the code that can fail. On failure the handler shows the page's existing error alert and returns before any action sheet or stream is created.

Each page keeps its own wording and button. The ARCAMS pages use "Some Unexpected error occured. Please try again". CPBO and UPAO use "Some error occured". ARGIS uses its constants. For tests, this records test sends the ARCAMSSERVICE reply through ActiveMainLayoutARCMAIN.OnDataReceived on the main thread, pumps the loop, and expects the "Error" alert with the ARCAMS text. The module tests need the same case for the CPBO pay slip and the UPAO document replies.